The comment in this setup code says EasyCloud and backup both depend on whether a backup is possible, but only the EasyCloud menu follows that state. The backup menu, backup button and backup script entry should also be available exactly when a backup is possible.

Right now this block enables mnuDebugWlanBt and mnuClose, sets mnuEasyCloud.Enabled from Mekm3Database.BackupPossible, and then, when BackupPossible is true, clears mnuBackup.ToolTipText. mnuBackup, btxBackup and mnuBackupScript get tooltips that explain why they are unavailable, but their Enabled state is not set here. So they probably keep whatever state they had before, which can disagree with BackupPossible and with the tooltip. The fix is to assign the same BackupPossible value to all four controls in one chained assignment, so they cannot drift apart.

With software rights, the login probably narrows this further by applying the user's backup right. I still need to check that the login runs after this block and only ever disables these controls, never re-enables them. Otherwise this assignment could override a denied right, or be overridden by it. A test should cover both values of BackupPossible and confirm all four controls match it, and should confirm that a user without the backup right still ends up with backup disabled after login.